Panels opened from the function menu should land on a sensible first page, and nothing checks that today. The guild panel should open on its guild info page. The opening-events and festival panels should open on their first tab. Picking another tab should show that tab's page in place of the first one, not alongside it. A regression here leaves players looking at an empty or wrong page, or at two pages stacked on top of each other. Cover this behaviour so later changes to the menu, the panel hosts or the configuration cannot quietly break it.

GuildActivityTests already drives a live town through the WaysInTests.Town fixture and the helpers Found, Until, Click, Active and Shown. Its existing checks look at guild activity contents, not at which page a menu panel first shows. The code's own comments describe the intended entry behaviour for jobs 8, 46 and 47. The guild host opens its panel with no function, which should mean the info page. The events panels use FuncCfgTbl's function 0, which should mean the first tab. I want that behaviour pinned by a test rather than just described.

I'll raise the character with "!level 30" so the menu entries are probably unlocked. I'll find each entry by fcfg.name among the funcOpenCon containers, accepting only units that are active in the hierarchy, and wrap the lookup in Until, since the menu fills in asynchronously. For the guild, I'll check two things: BtnGuildInfo is on, and the "ViewCon/GuildInfo" child is active. Then I'll click BtnGuildMember and check that MemberView is active and GuildInfo is not. The second check is what catches pages stacking.

The events row sits behind nLeftBT. There I'll check that the first toggle in btnGrid is on and that OpenServicePanel is shown. After clicking the second toggle, GuildActComView should show and the first panel should become inactive. Festival follows the same pattern with NewInvestPanel and NewBigWheelPanel.

Each panel needs closing through its PanelBG closeButton before the next one opens. Otherwise a leftover panel could satisfy the Shown lookups. I compare against the panel object captured before the tab switch, not a fresh lookup, so the test proves that the same instance was hidden.